In the lot calculation for goods receiving, a formula lookup runs on every call and its result is thrown away. Nothing uses it, it makes the method harder to read, and it may cost time or database work. The calculation should not do work it ignores.

Right now the method gets the unit multiplier through `ExecuteScalar` and makes sure `liste` exists. Then it calls `clsFormulHesaplama.Instance.formulGetir` with `_sekil`, `_yuzey`, `_cap_kalinlik`, `_en_et`, `_boy` and 0, and stores the result in `b`. After that it loops over `_kayittakiler` to build the per-lot totals. Nothing reads `b`, so dropping the declaration still compiles. The lookup is dead code, probably left over from an earlier approach. I'm deleting the call rather than putting `b` to use, because the per-lot totals are already built from the rows on the record, not from this value.

The one risk is that `formulGetir` has side effects, such as caching or touching shared state, that later code relies on. I still need to check its body before deleting the call. The same cleanup is worth doing in nearby spots: the unused `sonuc` from the lot-reference insert, and the throwaway `formul1` call in `formul1Boy`. A test should pin down that the lot list returned for a fixed set of inputs is the same before and after.